In the NfcV command helpers, ConvertstringToInt keeps its parsed result in a local called num, which does not say what the value is. Readers of this hex-parsing helper should see at once that it builds a block count. Behaviour must not change.

ConvertstringToInt takes nbOfBlocks as hex text. If the string is longer than two characters, it parses the first two characters as the high byte and the next two as the low byte, and the result is high times 256 plus low. Anything after the fourth character is ignored. Otherwise it parses exactly the first two characters. The result passes through a local named num, which hides the fact that it is the number of blocks the caller asked for. I'm renaming it to blockCount at every assignment, the += and the return. This matches the same cleanup of generic locals like flag and num elsewhere in the codebase.

I'm keeping the parsing itself, the Substring bounds and the method's own spelling as they are. Callers depend on that name, and this is only a readability pass.

No other code needs to change, since the variable is local. Existing tests should still pass. A useful check pins "012C" to 300 and a two-digit input such as "2C" to 44. It should also confirm that a three-character input still throws from Substring(2, 2) exactly as it does today.